The upload and encryption tests block on tasks by calling Wait or reading Result directly. Once the tests run on one thread with a Windows Forms message loop, the way the program itself runs, that blocking stops the loop. Any await inside the upload, EncryptAsync or DecryptAsync that resumes on that thread can then never finish, so the test hangs until its timeout or forever. These tests should wait for uploads, encryption and decryption the way the rest of the suite now waits. The timeouts and failure messages should stay clear.

The upload test's Wait helper asserts done.Wait(TimeSpan.FromMinutes(3)) with "upload did not complete" and then returns done.Result. The encryption round-trip and the stored-file check call .Result on CGmSSLAsync.EncryptAsync and DecryptAsync with no timeout at all. Now the new test framework runs every test on one STA thread that has a WindowsFormsSynchronizationContext, so continuations post back to that thread. Blocking it in Wait or Result while the task needs the thread's message queue to go on is a classic deadlock. The bare .Result calls would hang without limit.

The shared fixture gets Pump, which is the DoEvents-and-sleep loop the UI tests' WaitFor already used, and Await, which pumps until the task IsCompleted or the seconds run out, asserts with the given message, and returns Result. In this file I replace each blocking call with ServerFixture.Await. The upload wait gets 180 seconds, matching the existing three minutes and keeping its message. Encryption and decryption get 60 seconds with messages naming which step did not finish. I prefer this to ConfigureAwait(false) inside CGmSSLAsync. The program's own code relies on resuming on the UI thread for progress reporting, and the tests should exercise that path rather than change it. The same substitution is needed in the other helpers that block: the task-queue completion helper and the CHttp Run helper. The two UI test classes' WaitFor can then collapse onto Pump.

Edge cases: once a task is completed, Result is safe to read, and a faulted task still throws its aggregate exception as before. A timeout now fails with a message instead of hanging. The tests themselves still pin down the round-trip bytes, the MD5s and the 100_016-byte ciphertext length. What matters is that they finish on the UI thread.